In the exception-description helpers, two local variables have misleading or meaningless names. One holds a FileLoadException but is called fileNotFoundException, and another holding a COMException is just ex2. This makes the logging code harder to read and easy to misread. Rename them to match what they hold, with no change in behaviour.

The fusion-log collection casts ex to FileLoadException and stores the result in a variable named fileNotFoundException. The comment above it says two blocks can ever assign fusionLog, so there is probably a sibling block that really handles FileNotFoundException. With the copied name, a reader can easily think this block handles the same type twice. I'll rename it fileLoadException everywhere it appears: the null check and the FusionLog concatenation. In the COM path, the method casts ex to COMException as ex2 and reads its ErrorCode for GTCOMErrorTranslator.TranslateCOMException. Calling it comException says what it is.

This is a pure rename. The casts, the null-coalescing concatenation, the is-check before the cast, and the use of ex.Message as the fallback text all stay as they are. Since the names are locals, nothing outside these methods has to change. No new test is needed beyond checking that the project still builds and that existing behaviour for FileLoadException and COMException inputs is unchanged.